The fade canvas scripts expose a misspelled callback setter, `SetEventFinsihFade`, and the scene scripts that use it carry similar typos in local names and helpers. This makes the code harder to search and read. Callers should use the correctly spelled `SetEventFinishFade`, and behaviour should stay exactly the same.

In ClearEventBehaviour, the fade-in path sets `fadeSecond = 0.5f` and then registers `OnFinishFadeIn` through `SetEventFinsihFade`. The fade-out path registers `OnFinishFadeOut` first and sets `fadeSecond` afterwards. Both go through the misspelled method on the fade canvas scripts. The cause is just that spelling. The fade canvas classes are probably renaming the method to `SetEventFinishFade` in the same sweep, so every call site has to switch together or the project won't compile. StartEventBehaviour, StageSelectCanvasBehaviour and GameManagerBehaviour get the same treatment. I'm deliberately not keeping the old name as a forwarding alias, because that would leave both spellings in use.

Here I only change the two call sites and keep their statement order as it is, so the timing comment about the canvas reading `fadeSecond` in its own Start still holds. I'll search the project for any remaining `Finsih` callers. No new test is needed. A compile check plus a manual run confirming that the clear-event fades still fire `OnFinishFadeIn` and `OnFinishFadeOut` covers it.